If an exception is thrown while the Kinect watchdog timer tick or the top-level Kinect initialization is running, its "in progress" flag stays set. Later watchdog ticks or initialization attempts are then probably skipped, so the sensor can never be recovered without restarting the application. The exception handlers need to leave both routines ready to run again.

timerKinectWatchdog_Tick and ftnKinectInitializeTop each appear to use a boolean guard, boolWatchdogInProgress and boolKinectInitializationInProgress, to stop themselves being re-entered. Their catch blocks log the exception to frmDebug in red. The watchdog's catch block also turns timerKinectWatchdog back on, because the failure may have happened while the timer was switched off. Neither catch block resets its guard. If the guard is set before the throwing code and cleared only on the normal path, which I think is likely but still need to check, one exception leaves the guard true for good. After that the watchdog and initializer would skip their work every time they are called.

The fix is to clear the matching flag in each catch block. For the watchdog this sits next to the existing code that re-enables the timer, so that the first tick after a failure can actually run. I could move the resets into finally blocks, but that would also reset the flags on the normal path. I would have to confirm the normal path doesn't depend on the flag staying set, for example while an asynchronous initialization is still finishing. Resetting only on exception is the smaller change. A test should force an exception in each routine and then check that the next call does its work instead of returning early.